In the backstage, the cloud buttons under Open (Drive365, SharePoint, Box, OneDrive, Dropbox, Google Drive, Basecamp) and under Save (Drive365, SharePoint, Box, OneDrive, Dropbox, Google Drive) are laid out and labelled, but clicking them does nothing. Users see these drives offered and reasonably expect to pick a file from one, or save the current project to one. Each button should open that drive's picker, after sign-in if needed, and open from or save to that drive. A project saved to a drive should open again from the same drive. There is no Basecamp save button, and none is expected.

In InitializeComponent, buttonXOpenDrive365, buttonXOpenSharePoint, buttonXOpenBox, buttonXOpenOneDrive, buttonXOpenDropbox, buttonXOpenGoogleDrive and buttonXOpenBaseCamp each get a Location, a Size and a Text. None of them gets a Click handler. The same is true of buttonXSaveDrive365, buttonXSaveSharePoint, buttonXSaveBox, buttonXSaveOneDrive, buttonXSaveDropbox and buttonXSaveGoogleDrive on the save side. Unless something elsewhere attaches handlers, and I need to check that, the buttons are dead. Until now there was also little they could usefully call. OpenFromCloud returned early for any consumer that was not a Drive365Consumer, and SaveCloudNewDocument only acted for Drive 365.

The supporting work sits in the main form's cloud code. OpenFromCloud now signs in through a general AuthenticateCloud and reads content through consumer.GetDocument for every drive. It records the location by parsing the picker's drive name into a FileLocationType, which now lists Box, Dropbox, OneDrive, GoogleDrive, SharePoint, BaseCamp and ProjectOnline. SaveCloudNewDocument accepts any consumer. With that in place, the missing piece here is wiring: each button has to reach the right entry point.

For opening, I route each button to its per-drive method: OpenFromDrive365, OpenFromSharepoint, OpenFromBox, OpenFromOneDrive, OpenFromDropbox, OpenFromGoogleDrive and OpenFromBaseCamp. Each is called with sender and e, like an ordinary event handler. I still need to confirm that each of these exists with that signature, and note the lower-case "p" in OpenFromSharepoint. For saving, I call SaveAs with the drive's lower-case name: "drive365", "sharepoint", "box", "onedrive", "dropbox", "googledrive". Those strings must match what GetCloudConsumer accepts and what CloudOf parses case-insensitively into CloudFilePicker.CloudStorage. Passing a string keeps a single save path instead of six near-identical methods.

I use lambdas for every button, including the open ones where a method group would do. That keeps the form uniform and lets the save side pass its argument. The Windows Forms designer may not handle lambdas well if this file is regenerated, so that needs watching. The alternative is hooking the handlers in the form's constructor. I prefer keeping the wiring next to each button's other properties, where a reader already looks.

Edge cases follow from the drives themselves. Basecamp gets an open handler but no save one, because there is no save button for it. Opening must not go ahead while signed out: AuthenticateCloud asks the user to sign in unless silent and returns false when no user is known, and OpenFromCloud then stops. A picker the user cancels should leave the current project alone, which OpenFromCloud's existing flow has to keep doing. After a successful open, the FileLocation type should name the real drive, not always Drive365. FileLocation.IsCloud lets callers ask the general question.

The test should drive the real buttons by name, with CloudStorageConsumer.StorageFolder pointed at a temporary folder so each drive is a subfolder. For each drive except BaseCamp, it renames the first task and clicks buttonXSave plus the drive name. In the picker it sets the file name and clicks _cmdSave, then asserts mFile.FileName. It then starts a new file, clicks buttonXOpen plus the drive name, selects the saved item and clicks _cmdOpen, and asserts the name came back. For BaseCamp, it copies the Box file into BaseCamp's folder and checks only the open. This pins down that every button is wired to its own drive and not another one.